When the sheet box is switched to a different record, its handlers for income and deduction changes do not reliably follow the switch. The previous record can stay subscribed, and the current one can end up with no subscription or a duplicate one. As a result, tax recalculation can fire for the wrong record, fire twice, or not fire at all. Each switch should leave exactly one subscription, on the record now shown.

The routine that takes aValue unsubscribes OnStructuredIncomesChanged and OnYDeductsChanged from whatever the Record property returns at the start. It then subscribes them to whatever Record returns later in the same routine. That is only correct if Record still holds the old record at the first point and already holds aValue at the second. Probably it does not always: Record may already be updated before this runs, or may be derived from other state. In that case the old record keeps its handlers and leaks events into recalculation, and the new record can be subscribed twice or not at all. The RootRecord handling in the same routine is a separate matter, and I am leaving it as it is.

I will keep a private field holding the exact record whose StructuredIncomes and YDeducts events I attached to. I unsubscribe from that field, assign aValue to it, and then subscribe to it. This ties the unsubscribe to the subscribe and no longer depends on when or how Record changes. Null for either the old or the new value still has to work.

A test should switch records A, then B, then A again, and then null. After each switch, a change to the incomes or deductions of a record no longer shown must not trigger recalculation. A change on the current record must trigger it exactly once.